One of the out-game tests boots the game, checks the boot state, and then uses the shared "open the title" helper, which boots the game a second time. The title it inspects should come from the boot it just checked, with no second boot.

`OpenTitle` does two things. It calls `Boot()`, then runs frames until a `UI_Title` exists and its "Button (btn_start)" child is active, and returns that title. The test around the State_Exec check has probably already booted, since it asserts that the current state is `OutGameManager.State_Exec` and that `Menu` is non-null. Calling `OpenTitle` there starts the game over. Its later assertions then describe the second boot rather than the one it checked: the scene is Title, no scene change is pending, and the title's parent is `UIParent`.

I'll move the frame-waiting part into its own private static helper. `OpenTitle` becomes `Boot()` followed by that wait, so the tests that call it, such as the startup and e-mail account tests, behave as before. The already-booted test calls the wait helper directly. A boolean "skip boot" parameter on `OpenTitle` is another option, but it would blur what the helper means at each call site. The test's existing assertions then check the same boot as its earlier checks.